The camera channels have no pan-and-tilt view model that keeps refreshing its readings from the unit, so pan, tilt and force can go stale. Each camera channel should get one that polls the unit on its own at a chosen interval, so the displayed values stay current.

PanAndTiltVM only has its primary constructor taking a RestHelper. It already has a PollTimer_Elapsed handler, documented as refreshing pan, tilt and force on each System.Timers.Timer tick, but the primary constructor never creates or starts that timer. RayfinService has its own poll timer handler, OnPollTimerElapsed, and I could drive the VM's refresh from there instead. I would rather let the VM own its polling and take the interval as a parameter. The new constructor chains to the primary one, so existing callers keep a VM that does not poll. RayfinService then needs a constructor that takes the VM and sets PanAndTilt, and each channel in the setup loop builds one with the channel's RestHelper and 1000 ms.

The timer raises Elapsed on a thread-pool thread, so any UI-bound property updates in the handler probably need marshalling; I still need to check that. If a REST call takes longer than the interval, ticks can overlap. The timer is never stopped or disposed, which needs a look too. Timer rejects an interval of zero or less. A test should check that constructing with an interval starts polling, that the plain constructor does not, and that RayfinService exposes the VM it was given.